The enterprise studio page has to keep offering each engine's dedicated-tool shortcut now that the dedicated-tool lookup it relies on describes a tool differently. At present the page still reads the tool's identifier and its English and Turkish labels in the old way, so it no longer lines up with that lookup. The wanted outcome is that the JSON row payload and the small button beside an engine's title carry the right tool identifier and the correct label for the active language. Users should still be able to open the related tool straight from the audit row.

For each engine row, EnterpriseStudioHtml gets an optional dedicated tool, dedTool, and uses it in two places. The first is the row dictionary, where "dedicated_tool" becomes a small object holding "tool_id" and "label", or null when there is no tool. The second is the dedStr button markup, which calls triggerRevitAction('open_dedicated_tool','', id) after stopping propagation, so that opening the tool does not also select the row. Both places read dedTool.Value.ToolId and pick LabelEn or LabelTr based on isEn. The value behind dedTool now exposes its identifier as Target and its labels as TitleEn and TitleTr, so these member accesses have to follow it.

I will keep this a rename of the member accesses and nothing more. The "tool_id" and "label" keys in the payload stay as they are, and so do the 'open_dedicated_tool' action name and the button markup, because the page script and the Revit-side handler probably match on those strings. Renaming them would spread the change into code that has no need to change. I also do not want a local adapter that maps the new names back to the old ones, since that would leave two vocabularies for one concept. Target is passed through H() just as ToolId was, so an identifier with a quote or other special character is still escaped inside the onclick attribute. The null path, where dedTool.HasValue is false, still gives null in the payload and an empty string for the button.

Other consumers of the same dedicated-tool lookup probably read the old member names too, so I should search the project for ToolId, LabelEn and LabelTr and fix any that remain. A test should build a row for an engine that has a dedicated tool and check three things: "tool_id" equals the lookup's Target, "label" is TitleEn when isEn is set and TitleTr when it is not, and the button's onclick carries the escaped Target. A second case should use an engine without a tool and check for a null payload and no button.